When IVHelper cannot create the Apprentice server, it logs the failure and returns without going through the normal exit path. The caller then probably sees a success exit code, or a process that never ends, instead of a failure. Any failure, whether creating the server, opening the document or printing, should end the process with exit code 1 and submit no print jobs. This should be covered by a test.

Right now the catch around creating ApprenticeServerComponent only calls MsgToLog and returns. It never reaches CloseApp, which is the path that sets the exit code: CloseApp(1, "success") means exit 0, and other values mean 1. I'll call CloseApp(0, "ApprenticeServerComponent") there. The later m_oserver.Open and Print() calls can also throw, and nothing catches that. I'll wrap them, log the message and treat the result as bSuccess = false, so the existing failure branch handles it.

To test this, I need a way to make server creation fail on demand. The comment in the new test explains it: without PATH, the server's install folder can't be added to PATH, so no server is created. So Run gains an optional withoutPath flag that removes PATH from psi.EnvironmentVariables.

The harness also has a weakness. It calls ReadToEnd on stdout before WaitForExit, so a helper that hangs blocks the test forever and the timeout assert is never reached. I'll wait first with the 60000 ms timeout, kill the process if it hasn't exited, then drain the streams and assert that it exited. Waiting before reading could stall if the helper writes more than the pipe buffer holds. The output here is probably small, but that still needs a look.

The test should pin exit code 1 and an empty list of SubmitPrint jobs for a print verb whose server cannot start.